The cross-tab XLS writer no longer builds. This file still uses old names: one for putting a border cell into a section band, and one for reading a row band's segments. The shared grid helpers now use different names for both steps. The calls need to match those helpers so the writer compiles again. Border cells and padded row bands must render exactly as before.

In this file, each border cell box goes through two steps. First `this.AddBlock(cab)` marks its top and bottom grid lines as start and end lines. Then `RegisterBlock((BlockElement)cab, 2)` places it in band 2. The grid-steps part of `CrossTabRenderer` now offers that second step as an overload, `AddBlock(BlockElement, int level)`. It creates `RowBandArrays[level]` on first use and appends the block. The element-rendering code already calls the overload with a level. So I call it here too, in both places (the bottom-row cell box and the right-column border box), and keep level 2. I keep the explicit `(CrossTabRenderer.BlockElement)` cast, so the two-argument overload is picked clearly next to the one-argument `AddBlock`. I could keep `RegisterBlock` as a thin alias, but then the same step would have two names across the partial class, which is what this cleanup is removing. The line-flagging call still comes before the band call, so the order does not change.

In the row-padding loop, where `missing > 0`, the segment vector is read through `CrossTabRenderer.RowBand.GetSegments(band)`. That accessor is probably now `GetEntries`. I still need to confirm it returns the same `java.util.Vector`, because the loop relies on `size()` and the per-entry span sums. Other old names may be left in files I haven't touched yet, so I should rebuild the whole project. A test should render a cross tab that has a bottom border row, a right border column and rows shallower than the band depth, and check that band 2 holds the cell boxes and the padding spans are unchanged.